Callers that open the GI SQL Server base through `OuvrirBaseSqlServerADO` pass the opening-mode argument in at least four inconsistent ways: `EnumModeOuvertureBdd.SansModifBdd`, `(int)EnumTypeBase.SageGI`, `(int)EnumTypOuvrBase.OuvrBdbADO` and `EnumTypeOpenBase.BddActif`. These are unrelated enums whose numeric values probably differ, so mission and budget screens may end up opening the same base in different modes. Every one of these callers should open the GI base in one agreed mode, so that behaviour no longer depends on which enum a caller happened to pick.

In the mission-editing code of this file, each `OuvrirBaseSqlServerADO` call passes `EnumModeOuvertureBdd.SansModifBdd` as its second argument, with no cast. This covers the conditional open guarded by `bOpenCloseDatabaseArg`, the two plain opens that follow the `szRequeteSql` declarations, and the open that runs only after `FrmChoixDevise.gbValiderResFrm` is true. Sibling files in the missions and budgets areas fill the same slot with casts of `EnumTypeBase.SageGI` or `EnumTypOuvrBase.OuvrBdbADO`, or with the uncast `EnumTypeOpenBase.BddActif`. Because the slot takes enum members from several types, with and without casts, it is probably a plain int mode. Each enum is then only a loose alias for whatever number it holds, and those numbers may not agree.

One option is to define a single shared enum member for this mode. I am choosing not to do that here. The aim is to make every caller agree on the same value, mode 3, and a literal makes the agreement obvious at each call site. Each call keeps its `EnumBaseOpened.BaseGI` target, and each keeps the exception-dialog and end-program arguments it already has: Yes/No where they are named, and the bare 0, 0 in some of the budget calls. Only the mode changes.

The comment near `bOpenCloseDatabaseArg` says the open and the close use the same flag so they always match. I want that pairing to stay intact. The matching close call probably needs a look to confirm it does not also depend on the old mode. The validation-gated open still runs only after the user confirms, so a cancel still leaves the database untouched. Other files beyond these need the same treatment.

A test should check two things. First, every mission and budget path opens the GI base in mode 3. Second, no `OuvrirBaseSqlServerADO` call still passes one of the old enum values.